The async runner in SmsServer.Utility loses track of its threads. A function that finishes at once can run its cleanup before its thread is registered, so the entry is never removed. The shared thread dictionary is touched from several threads with no locking. A run that is aborted by the timer or by Dispose never reaches its cleanup either. Every started run should be registered, tracked and removed reliably.

Right now AsyncStart calls methodThread.Start(method) and only afterwards adds the thread and its timer to m_Threads. If the function returns quickly, the finally path disposes the timer and calls m_Threads.Remove(Thread.CurrentThread) before the Add. Nothing is removed, and the Add then leaves a dead entry behind. That is a race, and m_Threads is a plain dictionary. It gets mutated by the caller and by every worker, and Dispose enumerates its Keys, all with no synchronization. So I register the thread before starting it, and I lock m_Threads around the Add, the Remove and the snapshot in Dispose. The snapshot is taken under the lock, and the aborts are issued outside it, so a worker removing itself cannot deadlock against Dispose.

The other half is the ThreadAbortException catch. An abort is re-raised at the end of the catch block, so the timer dispose and the removal further down are probably skipped. Calling Thread.ResetAbort in the catch lets the cleanup run, and the thread ends right after. Both timer and Dispose aborts are still reported to ErrorReceived as a TimeoutException.

A test should check that instantly returning functions leave no entries, and that an aborted run is also removed.